The voice-message test for another player's business card only checks that a single tap plays the message. Nothing verifies that tapping again after it finishes plays it a second time. A replay regression would go unnoticed, so the test should cover a second tap.

Right now `CardsVoiceMessagePlaysFromTheCard` sends an `SC_SHOW_BUSINESS_CARD_INFO_RESULT_MSG` whose card carries `MoodMessageByVoice`. It waits for the `Voice` object, clicks it once, and asserts that `SpeakerAnim` appears. That confirms the first playback but says nothing about what happens when the player taps the same card again. A state left behind by the first run, such as a "finished" or "already played" condition, could block a replay, and the test would still pass.

I'll add the second tap inside this test rather than write a new one, because the setup (server, card, voice key) is the same. The first tap checks `SpeakerAnim`, then I use `ClientLoginTests.RunUntil` to wait until `Voice/FinishFlag` exists. That makes sure playback has actually finished before the second click, which then must bring up `SpeakerAnim` again. One thing to check is whether the finish flag from the first run is still there when the later steps wait for it. If it is, any later wait on `FinishFlag` could pass right away without proving that the second playback finished. I'll also update the comment above the test to mention the replay.